The handlers in this part of the UserCode module declare their event argument as a bare ControlEventArgs. That name probably resolves to more than one type in the project, for example a Windows Forms class as well as Foxtable's. While it stays ambiguous, the module will not compile cleanly, and every button, menu item, text box and form handler here is blocked. Each handler's parameter should clearly be Foxtable's control event argument. Handler names and what each handler does must stay the same, because the forms call them by name.

Every Sub in this block takes `ByVal e As ControlEventArgs` with no namespace: the Click handlers on buttons, 按钮 and the 菜单项, the TextChanged handler that filters `_table2` on 姓名, the Loaded handler that fills a ComboList, and the Clicked handler that builds a filter from `cInvName`, `cInvStd`, `alias` and `place`. The bodies use Foxtable members on `e`, such as `e.Form.Controls(...)`, `e.Form.Name`, `e.Sender.text` and `e.Sender.ComboList`. So the type that is meant is clearly Foxtable's ControlEventArgs.

I think the cause is name resolution. The file imports `Foxtable.Util`, and probably other namespaces too. At least one other imported namespace, very likely System.Windows.Forms, also defines a ControlEventArgs. In that case VB reports the bare name as ambiguous, or it binds to the wrong class, which has no `Form` member. This module is partial, so every part of it compiles together, and one bad signature is enough to stop the build. I still need to confirm which imports bring in the clash.

I am going to write the full name, `Foxtable.ControlEventArgs`, in each signature in this block. I considered an import alias, or removing the namespace that causes the clash. Both would affect every file that shares these imports, and some file may rely on the Windows Forms types by their short name. The full name is local and explicit. It also matches signatures in other parts of UserCode that already say `Foxtable.ControlEventArgs`, such as the close handler and `LoadResignedStaff`. The region is marked not to be modified. I will keep the method names, the trailing 执行时刻/所属对象 comments and the bodies exactly as they are, because the names are probably how the forms bind their events. Names like `AQdR7U1wLuwsjJ953` are unclear to me, but renaming them would break that binding.

Some cases need care. `AVPbvBwZwdtNLROBb` belongs to a Form but fires on Loaded, and it takes ControlEventArgs. I will qualify it like the rest and not change its argument type, since `e.Sender.ComboList` depends on it. Two handlers, `ATIrYSPvNOw26mC5x` and `Az40RRAAQTpV6u99W`, have empty bodies. They still need the qualified signature, or they will fail to compile the same way. The handler that calls `表头中文化函数` has a signature I have not checked yet. It needs a look to see whether it also uses a bare type name.

The other parts of UserCode share the same problem. Some handlers there still use bare ControlEventArgs or TreeViewEventArgs and need the same qualification. Because the module is merged at compile time, some Sub names also appear twice across files, such as a generic `新增_Click`, `编辑_Click` or `取消_Click`. Those clash as duplicate definitions when their parameter types are the same, so they need distinct names. Whichever forms point at those names must then be updated to the new names.

A test must pin down that the whole UserCode module compiles with no ambiguous-type or duplicate-member errors. After that, I would open a few of these forms and check that the handlers still fire and behave as before. The 甲方类别 button should fill in 单位名称. The 姓名 search box should still filter with doubled quotes, so a name containing ' works. The 是否启用 load should still treat null as not enabled. The close buttons should still close their form.